The project no longer builds. The seismic analysis code reads a soil layer's Distance as if it were a property, but SoilLayer3 exposes it as a method. Callers need to match that so the equivalent-linear analysis compiles and keeps returning the same modulus ratios.

For each layer, the analysis loop takes a peak strain from context.PeakPercent, floored at 1e-12. It takes a reference strain from model.Thickness / 100. It passes both, along with layer.GetYield(), layer.Distance and the model's shear modulus, density, depth, velocity and damping, to SegmentMath.SolveEquivalentLinear. It keeps Item2, clamps it to the range 0.001 to 1, adds it to Frequencies, and adds GetVelocity() times its square root to Phases. The break is the bare `layer.Distance`. Distance on SoilLayer3 is a method, and the same holds for Depth, Label, SoilFactor, Period and the others that sibling files call with parentheses.

I could put a property back on SoilLayer3. But the other call sites that pass Distance to FromPoint, CollectWarnings and ComputeSingleResult are all moving to the call form, so I'll do the same here. Only the access syntax changes: the argument order, the clamp bounds and the Phases formula stay as they are. A test should feed a known layer and model through this loop and pin the clamped ratio and the phase value, so the Distance argument still lands in the same slot.